Reading a diary entry's details does not work for every column. The place identifier is stored in the database as text, but the shared value-conversion helpers have no conversion for GUIDs, so the entry loader cannot fill in the place GUID alongside the name, date and place type. I want that column read into a proper Guid. NULL should give an empty GUID, and unparsable text should be reported as a failed conversion rather than throwing. The helpers should also take the caller's variable by reference, and every existing caller must keep the same results.

Each DBValue.GetData overload in CommonLibrary takes a raw database value and writes a typed result through an out parameter. The types covered are byte[], byte, short, int, long, float, double, char, string, DateTime and bool. Each returns true on success. In the catch branch it writes a fallback value and returns false; the bool overload, for example, writes false. There is no overload for Guid. The entry loader reads entry_name, entry_date, place_guid and place_type from the first row into sei, and sei.EntryPlaceGuid is probably a Guid field, so the place_guid read has nothing to bind to.

The new overload follows the shape of the others. DBNull.Value becomes Guid.Empty. Anything else goes through new Guid(obj.ToString()), because the column holds text and the constructor accepts the usual string forms. Malformed text, the wrong length, or an obj that is null rather than DBNull (ToString then throws) all land in the catch, which writes Guid.Empty and returns false. That matches how the rest of the family reports a bad value. Callers here mostly ignore the return value, so a bad GUID silently becomes Guid.Empty. That is the same as what the other types already do, and I am not changing it.

I am also switching the whole family from out to ref in one pass. One reason is consistency: callers would otherwise mix conventions depending on the type. The other is that with ref the caller's variable is definitely assigned before the call. Every path in each overload still assigns data, in the normal branch and in the catch, so the values written are the same as before. The only difference is at the call sites.

The cost of ref is that each caller must initialise its variable first and must change out to ref at the call site. The entry loader passes fields of sei, and those change to ref. In the file-content fetch, the local Byte[] file_content needs an explicit null initialiser, or the ref argument will not compile as an unassigned local. The same query-building code also compares sort_by against SortBy.Date and SortBy.Name. Those probably need to become SortBy.AttachDate and SortBy.FileName to match how the enum is actually named; I still need to confirm that. Other GetData callers in projects I have not opened yet will fail to compile until they move to ref with initialised locals. I will use the compiler to find them rather than assume the list is complete.

Adding a Guid overload next to the string one does not create ambiguity. A ref argument must match the parameter type exactly, so a Guid variable binds only to the Guid overload, and string fields keep their current overload.

A test should cover the Guid conversion's three outcomes. A well-formed GUID string should give that GUID and true. DBNull.Value should give Guid.Empty and true. Garbage text should give Guid.Empty and false, with nothing thrown. A couple of the existing overloads should also be checked after the switch to ref, for example int and byte[] with DBNull, to show they still write their fallbacks. Finally, loading an entry whose place_guid holds a real GUID should leave EntryPlaceGuid equal to it.